The client list that GetClientes returns is built from the wrong client type. It filters on the "operaciones locales" type, so ordinary customers are missing, including older rows that have no client type stored. It should return the regular clients. Also, callers that log a plain message at a chosen level should not have to pass an exception just to fill the argument.

Today GetClientes calls ToSelectAllDesconectadoByTipoCliente with the integer value of TiposCliente.OperacionesLocales. The DAO has a dedicated branch for TipoCliente.Cliente. Its comment says that this type also matches rows whose IdTipoCliente is NULL (IFNULL treats it as 1) or 0. Passing the Cliente value brings those legacy rows along with the explicit ones, which is what a general client list needs. So the fix is to pass (int)TipoCliente.Cliente rather than add a second query or filter in memory. I also need to confirm that the DAO's equality check compares against the same enum that this file now uses. I am adding the entities.dao.empresarial.contabilidad using here, which this file probably needs to resolve the types it relies on.

For logging, ReportInLogSingle always requires an Exception argument, even though the ERROR overload only forwards it. I am giving excepcionReport a default of null so info or warning calls can leave it out. The body then has to tolerate a null exception when it builds the content. A test should check that GetClientes includes clients with a NULL or 0 type, and that ReportInLogSingle with no exception writes an entry without throwing.